The movie editor's pan-and-zoom code checks the playback state against the wrong enum, SpecialEffectState.Playing, and in sibling files against names that no longer exist. The real state type is PAZStates. Until every check uses the correct names, the PAZ components won't build or behave consistently. Playing-mode throttling and cursor updates must key off the real playing state.

In this file, Model.State is compared with SpecialEffectState.Playing in three places. The first starts a change and sets the push interval from FrameLength. The second calls EndChange after a drag. The third guards the cursor rebuild so it is skipped while playing. Model.State is probably typed as PAZStates, the same enum the sibling pan control and viewer code use. That makes SpecialEffectState the wrong type to compare against, and the code fails to compile. The simplest fix is to switch each comparison to PAZStates.Playing. I keep the conditions and everything inside them exactly as they are.

The sibling files need the same alignment: Running becomes Playing, PAZViewerState.Key becomes PAZStates.Key, and several other enum and namespace names change as well. I still need to grep for any remaining SpecialEffectState uses in the PAZ path. A test should check three things. While the state is Playing, a drag calls StartChange and EndChange once each. The push interval is FrameLength×1000+1 ms. The cursor rebuild is skipped during playback.